The calendar grid shows a 42-day window starting at currentNextMonth. When today's date or the selected date falls exactly 42 days after the start of that window, the view still tries to add a highlight for it. That day is not in the grid, so the highlight ends up in the wrong place or breaks the view. Highlights should appear only for days that are actually shown.

The view computes todayDifference and selectedDifference as the number of days from currentNextMonth. It adds a highlight to calendarNext.Children when the difference is between 0 and 42, inclusive on both ends. The comments say the window is 42 days, so the valid offsets are 0 through 41. An offset of 42 is the first day after the grid, and including it is an off-by-one. The highlight then gets placed at a cell index one past the last day. Depending on how positionToInsert is worked out, that probably lands it on the wrong cell or out of range.

The fix is to change both upper bounds to strict less-than. I keep the lower bound of 0 as it is. Other windows in the file may use the same `<= 42` pattern, and those still need a look. A test should check four dates: 0 and 41 days after the start get highlighted, and 42 and -1 days do not.